In both nested classes, the note about members carried over from PatrolMgr.2.cs reads like a passing remark. It should read as a clear section marker, with the block visibly closed, so readers can tell which fields came from that excluded file and where the block ends.

Today each of the two nested classes in CyveNo.Device has a plain comment saying the members were carried over from PatrolMgr.2.cs, "a repeat of this class left out of the build". The comment is followed by the int fields and the string fields (_StartTime, _EndTime in the first class; _DeviceName, _DeviceCode, _GroupId, _GroupName in the second). Nothing sets this block apart from the class body around it. I am rewriting both comments as a dashed section header, with the wording "(left out of the build)". I am also adding a blank line before each closing brace so the block ends visibly. The same treatment goes on both classes so they stay consistent.

As I extend each block, the string field line now appears twice in each class. C# rejects a class that declares the same member name twice, so I need to build straight away and check that each field is declared once. I should also check whether anything else refers to these fields by name. The test that matters is that the project still compiles and that each class keeps exactly one declaration of every carried-over field.